The component scripts for drawing objects (text boxes, shapes, free lines, road pieces and others) are buried in XML doc summaries that mostly repeat what the member names and bodies already say: "The fill graphic", "Deletes the text box after recording a Delete action", "The box's transform handles". The few comments that hold something non-obvious get lost among them. I want these scripts to keep only comments that explain what the code cannot, written as short plain comments, with no change in behaviour. The point is quicker reading and less text to keep in sync.

Right now the text box component opens with a multi-line summary describing itself as a shape-tool text box: click to select and open the field, drag to move, undo snapshots of its save data. Nearly every public member carries its own summary too: the nested TextBoxData class, transfromScript, prevStateData, padding, saveTextBoxData, Select, Deselect, RecordEditAction, DeleteTextBox, SetTextFontsize, UpdateSize and SendToEditor. Most of these restate the name or the first line of the body. Deselect's summary, for example, paraphrases the hiding and clearing logic that sits right below it.

The problem is not wrong comments but noise. When every member has a summary, the ones that carry real information look just like the ones that don't. The same pattern runs through the line controller, the shape script and the road script, so I'm treating this as one sweep with one rule. If a comment only names what something is, I drop it. If it records a fact the code does not make obvious, I keep it and shorten it to a plain // comment.

For the text box, that rule keeps the following. The class-level note keeps one point: a text change is recorded when the field ends editing. That explains the onEndEdit listener and why typing alone does not create undo steps. TextBoxData keeps "saved in the drawing file and in undo snapshots; position is local", because the local-space choice matters when restoring. prevStateData keeps its role as the "before" snapshot for the next RecordEditAction. RecordEditAction keeps that it does nothing without a snapshot or without a change, and that the snapshot then moves on. That behaviour probably lives in ActionManager.RecordEdit, so I want to check it there before restating it. SetTextFontsize keeps why it rounds: it freezes the size that auto-sizing reached after a resize. UpdateSize keeps only that the placeholder's text counts while the box is empty, since the padding and minWidth are visible in the body. Select, Deselect, DeleteTextBox, SendToEditor, saveTextBoxData, padding and transfromScript lose their comments entirely.

I'm choosing // over trimmed /// summaries on purpose. Keeping the XML form for the survivors would suggest these are API docs meant for IntelliSense. Really they are notes for whoever edits the script. There is a cost: hovering a member in the IDE no longer shows these notes. That is acceptable for MonoBehaviour components that only this project uses. The rename-worthy oddity transfromScript stays as is. Renaming it would break serialized scene and prefab references, and that is outside a comment pass.

Edge cases are few, since no executable line changes. One thing still needs a look: whether any project settings generate documentation files or treat missing XML docs as warnings or errors. If they do, dropping summaries from public members could produce warnings. Attributes such as [Serializable], [Header] and [SerializeField] must stay attached to their members. In the other scripts some removed summaries sat directly above [Header] lines, so I'll make sure each kept comment sits in a sensible place relative to those attributes.

There's no behaviour to test. The check is that the project compiles cleanly with no new warnings, and that a diff of the scripts ignoring comments and whitespace is empty. A quick manual pass is still worth doing in the editor: place a text box, type, end editing, move it, undo. That confirms the undo recording the kept comments describe still matches what happens, so the comments I keep are accurate and not just shorter.